When a sheriff spawns, only its gun is told which player owns it; the melee weapon beside it is never told. Gun.Start reads its player from that Melee, so the gun can end up bound to the wrong player unless the prefab's Inspector happens to set it. Melee also reloads its saved table every time it starts, which can override values the scene or spawner has already set. The sheriff should hand its player to the melee weapon as well, and starting a Melee should not reload its data. The combat tests should then stop setting these values by hand.

Sheriff sets weaponScript.player but never sets the player on the Melee that sits on the same object. Because Gun.Start takes its player from that Melee, the survivor test has to assign m.player = 1 itself, with a comment explaining why. Melee.Start also calls ReadCSV after it works out weapon.tag. That is probably why the joined-player test sets attackPower = 4 and asserts "Attack_Low" on the weapon tag: it pins the outcome of a reload that should not happen when a Melee starts. I'll have Sheriff also set GetComponent<Melee>().player and drop the ReadCSV call from Melee.Start. CharacterSelect gets the same cleanup under Game.newGame, so its data-test setup goes as well. I'm not papering over this in the tests; the fix belongs in the code that owns the state.

With that done, both workarounds come out of the combat tests. The survivor gun test should still pass with no player set by hand, since the value now arrives through the normal path. The dash test no longer depends on a seeded attackPower or a particular tag. One thing to check: any prefab whose Melee has no Gun, to make sure nothing still expects the reload at Start.